Decoding a JPEG whose header claims very large dimensions can overflow the pixel buffer size calculation, producing a wrong-sized or negative allocation and a crash. Such images should be treated like any other undecodable input, returning null instead of failing.

Today the decoder reads width and height from the header via tj3Get, rejects non-positive values, then allocates new byte[w * h * 4] as a plain int product. The existing comment even admits that very large dimensions can overflow it. A JPEG header can declare dimensions whose product wraps around. The wrapped value is then either negative, which throws, or smaller than the image. A smaller buffer would not match the w * 4 pitch passed to tj3Decompress8. The method already returns null for bad headers and non-positive sizes, so the consistent fix is to return null here too.

I compute the size in long and compare it against Array.MaxLength. That one check covers both int overflow and sizes the runtime can't allocate as a single array. I prefer it to a checked block, which would throw instead of returning null. I also update the comment so it no longer describes an overflow the code now guards against. A test should feed a header with dimensions such that w*h*4 exceeds Array.MaxLength and assert a null result rather than an exception.